When a bound object and an object nested in one of its composite fields refer back to each other, the data accessor can recurse without end. One case is an Owner whose composite Holding points back to that Owner. Looking up a field that does not exist, looking up an out-of-range index, or hooking up change listening then never finishes. It should stop cleanly: an unknown name or index should give null. Fields that really exist, such as the nested Account, must still resolve, and a grid row bound to such an object must still show them.

Right now, when `CompositeObjectAccessor` cannot find a field by name on its own type, it walks `typeDescriptor.CompositeFields` and asks each nested accessor. The by-index lookup does the same once the index passes the flat fields, starting from `-typeDescriptor.Count`. The listener setup also descends into composites after it subscribes to `PropertyChanged`. Each nested accessor keeps a `_parentAccessor` link, but nothing checks it. With Owner → Holding → Owner, a miss keeps descending, and so does listener setup. The same recursion seems to exist in the sibling accessor implementations, so they need the same guard.

My fix, in all three places: before descending, walk up the `_parentAccessor` chain. If any ancestor's `_dataObject` has the same runtime type as the current `_dataObject`, stop. The lookups return null and the listener setup returns. I compare types rather than instances because a cycle may go through different objects of the same type. I accept that a legitimately nested same-type composite will no longer be searched past the first repeat.

The check has to come before the composite loop and not at the top of the method. That keeps direct fields of the current object reachable. In the listener path, the object's own `PropertyChanged` subscription must still happen before the early return. Ancestors whose `_dataObject` is null get skipped. For tests, I'd use an Owner/Holding pair whose getter throws after too many reads. Asserting "Account" gives "123" while "Missing" and index 99 give null pins down the lookups. A row bound to such an owner showing "Account" covers the binding and listener path.